The country combo box's owner-draw handler allocates a new Pen and a new Font each time an item is painted and never releases them. Repeated repainting of the dropdown leaks GDI handles. Item drawing should look the same while releasing or reusing its graphics resources.

Right now the DrawItem handler for countryComboBox draws the 30x20 flag at a 1 px inset. It outlines the flag with `new Pen(Color.Black, 1)` and draws the country name with `new Font(countryComboBox.Font.FontFamily, 9)`, placed at X+38. Neither object is ever disposed. Every item paint, including each hover while the dropdown is open, leaves a GDI Pen and Font for the finalizer to clean up. Related drawing code elsewhere is getting the same clean-up, so this handler should match it.

For the pen, I can use the shared Pens.Black. A 1 px black pen is exactly what that stock pen is, and it must not be disposed. The font uses a custom size, so there is no stock version. I'll wrap it in a using block around the DrawString call, keeping the same brush and the same RectangleF. The rendered output should not change. A unit test can't really show that handles are released, so a manual check of the dropdown's look is enough.